The shared protocol's social action enums are being renamed: party, friend and guild commands get clearer names. The party panel still queues the old party action names for the "Tới" (go to a member) and "Phong" (promote) buttons. Those references need to follow the new names so the client builds and sends the intended commands.

The party list draws each mate's row and, unless the row is the player's own, offers action buttons. "Tới" appears when showVipButton is set and queues PartyAction.GoTo. "Phong" and "Đuổi" appear when canKick is set and queue SetRank and Kick. The PartyAction enum is being renamed along the same lines as the friend panel (List to RequestList, ForgetEnemy to RemoveEnemy) and the guild panel (ListMembers to RequestRoster). GoTo becomes TeleportTo and SetRank becomes Promote. Kick probably keeps its name, since it reads fine already.

I am only changing the enum members passed to Queue. Button placement, widths, labels and the conditions stay as they are. A shim or alias for the old names would keep two vocabularies alive for one command, so I'd rather not add one. I still need to check that the server maps TeleportTo and Promote to the same behaviour as before. A test should pin down that pressing each button queues the right action with mate.Name as the target, and that the player's own row gets no buttons.